The finding-editing form refers to owner and project-action values by names that no longer match the shared definitions the rest of the forms now use. It also loads its icon without the Properties qualifier. As it stands, the form is out of step with its siblings and probably no longer builds against the shared definitions. The form should use the same owner and project-action vocabulary as the other dialogs, so that its modal-show and close conditions stay consistent across the application.

The form checks the same condition in three places: in ShowDialog before calling base.ShowDialog, after the OK path before Close, and in kryptonButtonCancel_Click before Close. Each check compares ApplicationSpace.Owner against EnumFormOwner.Review and the project's ProjectActionEnum against EnumProjectAction.None. The constructor also sets Icon from an unqualified Resources.MainIcon. The sibling forms have been using differing enum names for the same idea. They are moving to GlobalDefinitions.ApplicationOwner.EvroRix and GlobalDefinitions.ProjectActionEnum.Search, with the icon taken from Properties.Resources. This form has to follow so that the whole set refers to one vocabulary.

I keep the structure exactly as it is and swap only the identifiers. Show and close must remain guarded by the same predicate, so that Close runs only when the dialog could have been shown modally. Pulling the predicate into a helper is tempting because it appears three times. The other forms repeat it inline, though, so I stay consistent with them. One edge case matters: the old "None" action now maps to Search, so I should confirm that Search really is the idle state in GlobalDefinitions and not a distinct mode. Otherwise the dialog would stop appearing. Tests should check that the dialog opens modally and closes on OK or Cancel when the owner is EvroRix and the action is Search, and that it does neither for other values.